The enums whose member names act as database column names are inconsistent. Some use upper snake case such as FACTOR_ID or FINISH_CONCLUSION, and others use mixed forms such as KalaId, orderItemId, personId or UserID. Since ToString() on these members is spliced directly into SQL, the names should read exactly like the real column names (kalaID, orderItemID, personID, userID and so on). The year-end conclusion code builds cleanup conditions from these members. It has to keep producing the same filters against the same columns once the enums follow that convention, and it must still build.

The conclusion step builds a WHERE-style condition for each refTypeEnum table. For child tables, the condition restricts a foreign-key column to the ids that survive the parent table's own condition, which comes from a recursive call to ConstructCondition. In these cases the column name is not written as a literal. It comes from an enum member's ToString(): materialPartsEnum.KalaId, orderItemDesignEnum.orderItemId, orderItemFilesEnum.orderItemId, the lithography-zink and offset enums' orderItemId, personEmailsEnum.personId and userFormConfigEnum.UserID. Because the member name is the column name, its spelling goes straight into the SQL text.

The column enums are being normalised so that member names match the actual column names. The same change reaches orderEnum (ENTRY_DATE becomes entryDate, PERSON_ID becomes personID), accYearEnum (FINISH_CONCLUSION becomes FinishConclusion) and the telegram enums (CHAT_ID becomes chatID). Once the members this file uses are renamed, these references stop compiling. The generated text also changes case, for example from "orderItemId" to "orderItemID", and from "KalaId" to "kalaID".

I will point each reference at the renamed member and keep the surrounding string building exactly as it is. I could replace the enum lookups with hard-coded column strings, since the orderItemProperties case already uses a literal "orderItemID". That would drop the compile-time link between the enum and the column, which is the reason these enums exist. I would rather keep every case going through the enum so that a future rename shows up as a build error and not as a bad query. Adding a mapping layer from enum members to column names would be heavier than the problem needs.

On edge cases: if the database collation is case-insensitive, the only runtime difference is the casing of identifiers in the SQL, and the filters select the same rows. Under a case-sensitive collation the new names are the ones that must match the real columns, so I should confirm the actual column spelling for materialParts, orderItemDesign, orderItemFiles, the zink, offset extra color and offset parameter tables, personEmails and userFormConfig. The orderItemsLithographyNew case still reads OrderItemLithographyNewEnum.orderItemId. I need to check what that enum defines after the rename rather than assume it matches. The cases for materialParts, personEmails and userFormConfig only set a condition when WillRemoveTestItems is true, and that gating stays unchanged. The order-item cases set their condition unconditionally, and that also stays as it is.

Other code must follow the same renames. Any place that calls ToString() on these enums, or references the old members by name, has to be updated, including value objects that read DataRow columns by these names and updateColumn calls. A search across the solution for the old member names should find them. Anything that persisted these names as strings, such as saved grid or form configuration keyed by column name, may need a look as well.

For a test, I would call ConstructCondition for each affected refTypeEnum and assert the exact condition text. For orderItemDesign, for instance, the string should contain "orderItemDesign.orderItemID in (select id from orderItem" followed by the nested order-item condition. For materialParts, personEmails and userFormConfig, the test should cover both values of WillRemoveTestItems and show that the condition is only produced when the flag is set. A second check should run the generated SQL against a schema copy to confirm that every referenced column resolves.